Several expressions in the Dog movement code are written in a convoluted style that is hard to read and maintain. There are doubly negated ternaries, a "0f - x" instead of a plain negation, and a double comparison against 0.0. These should read naturally so future changes to joystick speed and run-animation direction are easier to review, while movement and animation behave exactly as they do now.

In the update logic, finalSpeed is computed as speed times "not (input.x > input.y) ? input.y : input.x", which is just the larger axis written backwards. Backward motion passes forward times (0f - finalSpeed). The Run animation speed uses a cast to double and a negated comparison with 0.0 to pick -1.5f or 1.5f. None of this is wrong, but each needs a second read. I flip the ternaries so the true branch matches the condition: input.x when input.x > input.y, otherwise input.y. I negate finalSpeed directly, and I compare the joystick y against 0f as a float to choose -1.5f for negative y and 1.5f otherwise.

The equal-axis case still yields input.y. A y of exactly zero still gives 1.5f. Negating 0f gives -0f rather than 0f, which makes no difference to SimpleMove. The same cleanup of redundant casts runs through the other scripts.

A test should check that input (0.8, 0.2) with speed 6 gives 4.8. It should also confirm that negative and zero y still choose the same Run speed signs.